Several name-handling and update-check edge cases are not pinned down. An update server that advertises a version such as the next major number with a "beta" suffix should not be reported as a new release. Track-number fixing should turn a name like "12ab" into "12 - ab". A case-sensitive replace with an empty search string should leave the name unchanged, as the plain replace already does. Looking for common words in names like "12a.mp3" and "12b.mp3" should find nothing. These cases need to behave predictably and stay that way.

The update check test already confirms that the current product version, the previous major with ".9", and the bare major number all report no new version, while higher numeric versions do. What it lacks is a version string that is not purely numeric. A value like (major + 1) followed by ".0beta" is the case most likely to trip up version parsing: it could throw or be read as a newer release. I want it to count as "not available", so I add it to the list of strings that must give false, next to the others.

For the rename rules, the FixMp3Naming cases all have a separator between the number and the title. A name with digits directly followed by letters, "12ab", is the edge case: the rule has to find the number with no punctuation or space after it and still put " - " between them, giving "12 - ab". This goes in with the other data rows of EachOperationRewritesANameByItsRule.

The empty search string check only covers Replace today, where DoTaskOperation returns "ab" unchanged. ReplaceCaseSensitive probably goes down another path, and an empty pattern there could throw or insert the replacement at every position. Reusing the same row object and switching its Type to ReplaceCaseSensitive keeps the test short and makes sure both variants give the same result.

FindMostCommonWords already has checks that a single file or identical short names yield nothing. The names "12a.mp3" and "12b.mp3" share only a leading number and then differ right away, so there is no real common word. The code may still cut off a prefix or return a bit of the number, so the test asserts an empty result. The production code behind all four cases still needs a look. Wherever one of them fails, the fix belongs in that code and not in the test.